When a new question is displayed, answer and question text from the previous question can stay visible on edges that now have no denominations. Each edge's answer text, and the question text on the top and bottom edges, should appear only when that edge currently has denominations.

The setup code for a question in AdditionPlus relies on per-edge checks such as m_question.LeftDenominationSet.Count > 0 to populate each denomination panel. The comment says the text blocks are shown only for edges with denominations. Probably those branches make the blocks visible, but nothing hides them again. So when one question uses an edge and the next question does not, the old answer or question text block stays visible. That is stale state carried over from the earlier question.

The simplest fix is to reset everything first. I collapse all four answer text blocks and the top and bottom question text blocks before the denomination checks. The existing branches then make visible only what applies. The alternative is an else branch on each edge. That spreads the same logic across four places and is easy to miss when an edge is added. I still need to confirm that each branch really sets Visibility to Visible. A test should show a question that uses all edges, then one that uses only the left edge, and check that the right, top and bottom text blocks end up collapsed.